In the Mixpanel Unity script, the outstanding-call counter can go to -1 when a send finishes after InitializeMixpanel has reset it. Anything relying on the counter then sees a wrong pending-request count. The counter should never go below zero.

Today each completion path in the Mixpanel class decrements outstandingCalls only when the counter is at least zero. That means a value of zero still gets decremented. If InitializeMixpanel resets the counter while a request is in flight, that request completes against zero and leaves the counter at -1. The existing comment even admits this. Anything that checks the counter for pending work probably misreads it after that, so the underflow is a real bug.

The smallest fix is to decrement only while the counter is above zero, which clamps it at zero. The same guard appears in the event completion path, the user-event completion path, and the block that builds a WWW from a url. All three need the same change, or one path could still underflow. I also need to reword the comment so it matches the new behaviour.

The alternative is to track which requests belong to which initialization. That would keep counts exact across a reset, but it is more than this needs. A test should reset the counter mid-send, then complete the send, and check that the counter stays at zero. Ordinary sends should still bring it back to zero.